The recycling code in the background scrollers gives the flag that blocks moving a sprite too high a different vague name in each script (isMax1, oneMore, oneMore2). We want one descriptive name used consistently so the shared placement rule is readable.

In UpdateDOWNBg2Pic, when the bottom item's top edge drops to or below SCREEN_POS_MIN, the code picks a random scale and a new position above the highest item. It sets isMax1 if v.y is at or above BG_ITEM_START_POSY, and only when that flag is false does it apply the new scale and move the item. The name isMax1 says nothing about this. The sibling scripts use the same pattern under other names: isMax1 again in UpdateDOWNBgPic, and oneMore and oneMore2 in UpdateDOWNFgPic.

I'll rename the flag to aboveStart everywhere: in this file, in UpdateDOWNBgPic, and in both rising blocks of UpdateDOWNFgPic. The two Fg uses each sit in their own if block, so one name can serve both. While I'm in UpdateDOWNFgPic, I'll also inline its throwaway quaternion temporary. The conditions stay as they are, including this file's check on v.y alone versus the other Bg script's v.y plus half the scale, so behavior shouldn't change. A quick check that recycled items still stop below the start Y is enough.